On the clans page, going into the clan info or upgrade view stops back navigation from working. The lobby's page switches to NONE there, so the clans page thinks it is hidden. Both the in-app back action and the Android back button then do nothing. From info or upgrade, back should return to the clans main view, as it does elsewhere on the clans page.

Today the clans page guards its back handling in two places. The back method re-shows the page only when `LobbyController.currentPage == PageType.CLANS`. The Android handler acts only in the LOBBY game state when `IsPageShowing` is true. Showing info or upgrade sets the lobby's current page to NONE, which hides this page, so both guards fail. Back is then ignored in exactly the sub-views where it matters most. The existing comment already says that from info or upgrade, back should return to main, so the intent is there and only the guard is wrong.

I don't want to change how the lobby tracks pages or stop info and upgrade from setting NONE, because other code probably depends on that. Instead I'll add a read-only property, `IsSubPageShowing`. It is true when the lobby page is NONE and `currentPageType` is INFO_PAGE or UPGRADE_PAGE. Both guards will accept it as an alternative. Requiring NONE is what keeps it narrow. If some other page was picked after info or upgrade, currentPage isn't NONE, so this page won't hijack back. One thing to check is whether `currentPageType` is reset when leaving clans another way. Tests should cover back from info and from upgrade, with both guards, returning to main. They should also confirm back is ignored once another lobby page is active.